In the group list, once I type something into "Search Group" and tap a result, the wrong group opens. It opens whichever group sits at that row number in the full, unfiltered list, not the one I tapped. For example, searching "vol" and tapping the first result should open "Parent Volunteers", but it opens some other group. Tapping a filtered result needs to open exactly the group shown in that row, with its own id and name.

The item-click handler reads `CyteRix.cyteRix().customGroupInfoList[e.Position]` three times: for `IsGroupHead`, for `CustomGroupID` and for `GroupName`. That is right only while the list shows the shared list unchanged. Each keystroke in the search box rebuilds the adapter from a filtered copy, so `e.Position` then indexes that copy while the handler still reads the full list. The row the user sees and the group that opens stop matching. The handler should read from the same array the adapter is currently showing. I believe `tempGroupArray` holds that array, set in the keystroke handler, though I still need to confirm it is assigned every time the adapter is rebuilt. If it is, the handler can choose `tempGroupArray` when it is non-null and the shared list otherwise. It should fetch the group once and use it for all three fields. Reaching into the adapter might work too, but I'd need to check what `GroupsAdapter` exposes, and the array is already there.

`tempGroupArray` is a field, so it keeps its value when the fragment view is set up again. A stale filtered array would then send an unfiltered list to the wrong rows. I'll set it to null before the initial adapter is built. Clearing the search to an empty string probably leaves a full copy in place, which still lines up by position. The `GroupName ?? ""` fallback stays. The UI test should search "vol", tap row 0, and check that the opened screen's `txt_selectedName` shows "Parent Volunteers".